The test helper that shows a view model waits for whatever activity ends up on top. When the requested view model closes its own activity right away, the helper returns the wrong activity. It should return the activity the request created, even if that activity has already closed.

Right now Show builds an MvxViewModelRequest, hands it to the IMvxAndroidViewPresenter and then waits with Until(() => Top). That works while the new activity stays up. If the view model finishes its activity as soon as it is created, Top may already be the previous activity again, or whatever the view model opened instead. The test then inspects an activity the request never created. That is probably the source of flaky or misleading assertions.

My plan is to take Activity.LastCreated before the request. I then wait until it differs from that value and return the new one. If nothing new is created, for example when the presenter reuses an existing activity, I still fall back to Top, so current callers keep working. Tracking Top alone cannot tell "nothing opened yet" from "opened and closed already".

One edge case needs care. If some other activity is created in between, it would be taken for the request's activity. The other test file also waits for the LastUsage update before renaming, which is a separate timing fix. A test should show a view model that closes itself and check that the returned activity is that one.